Drawing of the well is wrong in two places. The falling figure, stored as code 5, never shows in the leftmost column: a piece pushed against the left wall looks as if part of it is missing. The bottom row also never shows the falling figure or landed blocks (code 1). Only its empty-cell dots appear, so a piece that reaches the floor seems to vanish. Every cell in columns 1 to 10 of rows 1 to 20 should show the falling-figure or landed-block picture to match its code, like the rest of the field.

ris_1 repaints the field in two passes. The first pass goes through rows 1 to 19 and columns 1 to 10. Where stakan[R, C] is 1 it sets pictureBoxR_C to Resource1.Image2. Where it is 5 it should set Image3. The dot pass that follows puts Image1 on cells with code 3, and it is the only pass that touches columns 11 and 12 and row 20. The header comment already says the first pass handles codes 1 and 5, but the code-5 check is missing for column 1 in every row. For row 20 the first pass checks nothing at all.

Those two gaps explain both symptoms. In column 1 a cell holding code 5 matches neither the code-1 check nor the code-3 dot check. Its picture box keeps whatever it showed last, which is probably the dot left from before the figure arrived. In row 20 codes 1 and 5 are ignored entirely. A figure that falls to the floor or comes to rest there leaves the bottom row looking empty. The data in stakan is probably correct, since the game logic and counters don't depend on the pictures. The display just doesn't follow it.

The control names mirror the indices, and that suggests replacing the whole method with a loop that finds pictureBoxR_C by name. I'm not doing that here. It would rewrite the dot pass as well and change how every cell gets painted, which is much more than this bug needs. The method says every row has the same shape, and that a mapping change has to be made in each row. So I'm keeping that shape. Each row gets the code-5 check for column 1, placed before its code-1 check. Row 20 gets a full block for columns 1 to 10 in the same form. The codes exclude each other, so the order of the checks within a cell makes no difference. The dot pass afterwards still only reacts to code 3.

The comments need to match. The header should say rows 1 to 20, and the line about repeating changes should say 20 rows. The note on row 19 being the last row read goes away. The remark that the dot pass holds the first read of row 20 is now false. That read moves to the new row-20 block in the first pass, and that is where an undersized stakan now fails. It still fails after all earlier rows have been repainted, just earlier in the method than before. The dot-pass comment should keep only the point that index 0 in either dimension is never read.

On edge cases: columns 11 and 12 are still not read by the first pass, and I'm leaving them alone. A stakan with fewer than 21 rows fails in the first pass rather than in the dot pass. Since code 3 is handled only later, a cell that changes from 5 to 3 probably still gets its dot back from the dot pass, as the other columns already do.

A test has to tell the pictures apart. The resource images are probably all identical blanks under test, so the test side needs to label each image by its resource name before asserting on pictures. The landing test should check that pictureBox20_5 shows Image3 while the figure is still falling in row 20, and Image2 once it has landed. Its neighbour pictureBox20_4 should show the Image1 dot. The left/right test should check that pictureBox5_1 shows Image1 after the figure moves off column 1, and Image3 once it moves back.